Editing a tag's communication URI in the property editor does not reliably flag the "Communication" section as changed, even when a significant part of the URI changes. Changes may be missed downstream. Real URI edits should be detected, while IsRead or IsEnabled-only edits stay ignored.

Right now the setter assigns m_Comm.CommUri first. Only then does it call HdaURI.ChangedTypeName, passing m_Comm.Tag.Comm.ValueString as the "old" URI. Assigning CommUri probably writes through to the tag's Comm.ValueString, so by the time of the comparison the old argument already holds the new URI. ChangedTypeName would then see no difference and return an empty name, and SetChanged("Communication") never fires. The fix is to read ValueString into a local before the assignment and pass that local as the old URI. I keep ValueString as the source rather than switching to CommUri, because the comparison already relies on it and the two may differ in format.

There is no null check, and value.ToString() still throws on null as the comment warns. The filter stays the same: an empty result, "IsRead" or "IsEnabled" does not mark Communication changed. A test should set a URI that differs in some other part and assert Communication is flagged. A second test should change only the IsRead or IsEnabled part and assert it is not flagged.